The bill and general report printing code leaks GDI and printing resources. Every time a user previews or prints, objects are left undisposed: the graphics object used to measure the company text, the print preview dialog and print document, and the heading font created for each page. In a billing app that prints all day, these handles pile up and can end in failures or slowdowns. Each print run should release what it creates, and repeated printing should be sustainable.

In both the bill print entry point and GenReportPrint, a Graphics object `g` is used to measure GlobalVariables.CompStateVar and set tw1 and tw2, and then it is never released. The PrintDocument `pd` and the preview dialog `ppd` are built, `ppd.ShowDialog()` is called, and the method returns with both still alive. The page handlers, PrintPage and GenReportPrintPage, dispose regularsmall, regular and bold at the end but miss `heading`, so one font handle leaks per page rendered. These are all GDI-backed objects, so relying on the finalizer is a poor fit.

I dispose `g` right after the last MeasureString, since nothing later uses it. ShowDialog is modal, so once it returns, preview and any printing from it are done, and disposing `ppd` and then `pd` at that point is fine. I could use `using` blocks, but I'm keeping the explicit Dispose calls the file already uses for fonts. It's a smaller change and matches the style. The gap is that an exception partway through would skip cleanup, and I accept that for now. In the page handlers I add `heading.Dispose()` next to the other font disposals.

The sibling print classes have the same patterns, so they get the same treatment. Some of them return early with HasMorePages set, and their fonts need disposing on that path too. A test should show that repeated preview and print cycles leave the process GDI handle count flat, and that printed output is unchanged.